The screen data class still asks for its schema name through a generic call that repeats its own type, and the shared schema-name helper is being simplified. Its register and deregister calls should work against the simplified helper and keep using the same schema name.

Today the `GDEScreenData(string key)` constructor registers the item with `GDEDataManager.RegisterItem`, and `ResetAll` deregisters it with `GDEDataManager.DeregisterItem`. Both look up the schema name through `this.SchemaName<GDEScreenData>()`. The type argument only repeats the class the call already sits in. The helper is being reworked so the caller no longer states its own type, so the generic form here probably stops compiling or becomes redundant.

I am switching both calls to the plain `this.SchemaName()`. Register and deregister have to agree on the schema name, or `ResetAll` would drop an entry that does not match the one the constructor made. Changing only one of them would be a bug.

One edge case needs checking. If the non-generic helper takes the name from the runtime type rather than a static one, a subclass of `GDEScreenData` could report a different name. That is fine as long as both calls use the same form.

Other data classes that use the generic form need the same change, and the helper itself needs a look. A test should construct an item, call `ResetAll`, and confirm that registration and deregistration use the same schema name.